The ECR_PosInvoQuery page's code-behind has a habit of declaring a local and then assigning it on the next line. Some of these also build a throwaway object first and overwrite it straight away. This happens with the grid lookups for ASPxGridView3, the DataView and SQL string in the ecrfloor filter handler, and the cSYS_PROCDAT lookup that builds the table title. The pattern adds noise and creates objects that are never used, which makes the page harder to read and review. The page should do exactly what it does now, written as direct initialisations.

In two places the page declares thisDataGrid3 and then assigns it from FindControl<ASPxGridView>("ASPxGridView3") on the next line, before the null check. The filter handler for the "ecrfloor" column creates a new DataView and immediately replaces it with the cast result of SqlDataSource1.Select. It also copies the query text into a local opsSql that is used only once. The title code creates a dblib.cSYS_PROCDAT with new and at once overwrites it with mf.GetProcText(...). None of those first objects is ever read, so they are allocations and clutter with no purpose.

I'll merge each declaration with its first real assignment. I'll also pass the SQL literal straight to SqlDataSource1.SelectCommand, since opsSql isn't needed anywhere else. I'm keeping explicit types rather than switching to var, to match the rest of the file. Where the value comes from FindControl<T> or a cast, explicit types also make the expected type obvious to a reader. The order of side effects stays the same. SelectCommand is still set before SelectParameters.Clear(), and Select runs after both, so the query that runs is unchanged. The null check on thisDataGrid3 stays as it is, so a missing control still skips the AllowFocusedRow setup.

One edge case gives me pause. The old code's throwaway objects were never a fallback, because each was overwritten before any read. If GetProcText returned null or the Select cast produced null, the following ss.PROC_TEXT.Length or dtsb.Count would already throw today, so behaviour is identical. No other files need to change. There is no logic to test beyond confirming the page still builds. A quick manual check should confirm that the grid still renders without a focused row, the ecrfloor filter dropdown still lists the store names, and the table title still comes from the Sel query string.